The test harness cannot yet support tests that exit the program and start it again, and such tests are wanted. They should check that added games, checked games, options and settings survive a restart, and that an unopenable database shows the MDAC message. Three things get in the way. On Mono, Application.Exit ends the message loops the harness depends on. A dialog reply that works the dialog itself, for example ticking boxes and pressing OK, does not fit how answers are given. And a wait whose condition reads a list while another thread is still filling it fails with an exception instead of retrying.

The static constructor starts the background answerer thread running Answer and returns at once. Nothing on that thread touches WinForms first, so Mono's toolkit starts on whichever thread happens to create a control first. Mono's toolkit thread then receives the quit message of every Application.Exit. An exit-and-start test would therefore lose the loop that tests and dialogs rely on. So I want the toolkit pinned to the answerer thread. I'll create a throwaway Control handle inside the thread's body before it calls Answer, and make the constructor wait on a ManualResetEvent until that has happened. For code that itself calls Application.Exit, I'll add a helper that runs a body on a fresh thread, rethrows its exception, and gives up with a TimeoutException after 30 seconds. A helper that calls AddGame and UpdateInfo through reflection lets tests build a list the way a search does.

In the answerer, Reply is now called while holding Lock, and DialogResult is then set whenever the reply is not None, whatever the dialog's own result. That works for replies that only return a value. The new options reply, though, ticks boxes, sets the port and calls PerformClick on butOK. That gives the dialog its own result, and what it triggers can take a while or raise further dialogs. I don't want Lock held through all of that. So the dialog goes into Answered first under the lock, to stop a second BeginInvoke from answering it twice. Describe and Reply then run outside the lock. Afterwards, under the lock again, the dialog is removed from Answered if the reply was None so a later pass can retry. Otherwise the description goes into Seen. I only assign DialogResult when the dialog still has none, so a result the dialog set itself is not overwritten. Describe runs before Reply because the reply may change or close the dialog.

WaitFor currently calls done() bare and calls it again at the end under the lock. If the condition reads testList while another thread is filling it, it can throw and fail the test at once. I'll catch exceptions inside the loop, treat them as "not yet", and keep the 300 tries of 100 ms. Once the loop runs out it simply throws the "Not seen" message with Seen under the lock, with no final check of done().

The tests should pin down that the server comes back on a changed port after a restart. They should also check that checked indices and the status line total survive, that combo selections, opacity, ExportInfo and ConnectToAddr persist, and that a missing database produces the MDAC message through the answerer.